The dialogs opened from the main window (Add, Edit and Delete Recipe from both menus, and Configure) are meant to open at the main window's position. They don't. Each one opens wherever Windows puts it, and the position is only applied after the user closes it. Once the dialog is gone that move does nothing, so the intended placement never happens. The dialogs should appear at the main window's top-left corner as soon as they open, so they stay next to the window the user is working in.

Each of these click handlers builds the form, calls ShowDialog, and only then sets frm.Location from this.Location. ShowDialog is modal and does not return until the dialog closes. So the Location assignment runs against a form that is already closed, and the user never sees its effect. The same pattern appears in seven handlers: the three Recipe modes (1, 2, 3) reached from the File menu and their duplicates on the other toolstrip items, plus Configuration.

The fix is to set Location before calling ShowDialog in every one of them. I considered writing a shared helper for "create, position, show", since the Recipe handlers repeat the same three lines. But the handlers are simple, and moving one line in each keeps the change local and easy to review. A helper can come later if these menus are reorganised.

One thing still needs a look. Whether a Location set before showing is honoured depends on each form's StartPosition. If Recipe or Configuration uses CenterParent or a default location, the value will be overridden, so their designer settings need checking. Nothing else in this file depends on the old order.

A test should open each of these menu items and assert that the modal form's Location equals the main form's Location while the dialog is up, not after it closes. That check would have failed before.